Running a workflow, either directly or after saving it to markup and running it from that file, does not show a busy cursor, even though the code clearly means to. The run can take a while, so users get no sign that anything is happening. Repeated runs may also misbehave. The cursor should switch to a wait cursor for the length of each run and return to normal afterwards, even when the run fails.

Both run paths wrap the call in `using (Cursors.WaitCursor)`: `WorkflowHost.RunWorkflow()` and `MapWorkflowRuntimeService.GetInstance().RunWorkflow(fileName, null)`. The comment says the wait cursor stays in place during the run and is restored when the block ends. That is not what happens. `Cursors.WaitCursor` only returns a shared, static `Cursor` object. Naming it in a `using` never makes it the active cursor, so nothing changes on screen. At the end of the block that shared cursor object gets disposed, which can break anything that uses it later, including the next run.

I need a disposable that sets the wait cursor when it is created and restores the previous one when disposed. The Map UI's `WaitCursor` should do that, though I still need to check its constructor and `Dispose` to confirm. I create a new instance in each block so the `using` keeps its restore-on-exception behaviour. I write the full name `Autodesk.Gis.Map.UI.WaitCursor` rather than adding a using directive, probably to avoid a name clash with the Forms `Cursors`/`Cursor` types. While I'm here, I drop the `Autodesk.AutoCAD.Geometry` and `Autodesk.AutoCAD.Windows.ToolPalette` usings, which look unused; a build will confirm that. A test should check that the cursor is the wait cursor during a run and is restored afterwards, also when the run throws, and that a second run still works.